The RSI and MACD overbought/oversold threshold values on this study are lost whenever the study is serialized. Saving and reloading a study, or passing it across a service boundary, resets them. Users expect their configured thresholds to round-trip along with the rest of the study's settings.

The four properties RSIOverBought, RSIOverSold, MACDOverBought and MACDOverSold are plain public properties backed by private fields such as rsiOverBought and macdOverSold. The class probably takes part in data-contract serialization, since other members likely carry DataMember already. If so, opt-in serialization skips any property without that attribute, so these thresholds never get written out and come back as defaults. I still need to check that the class itself is marked DataContract, because the attribute means little otherwise.

The fix is to mark each of the four properties with DataMember, matching how the rest of the contract is probably declared. I'm putting the attribute on the properties rather than on the backing fields, so that the serialized member names follow the public API. Deserialization then goes through the setters. If those setters have side effects, they now run during load, and that needs a look. A test should serialize a study with non-default values for all four thresholds, deserialize it, and check that each value is equal after the round trip.